In the EPGU slot schedule window, the grid shows whatever columns data binding auto-generates from the bound row objects. That means raw property names as headers, an order we don't control, and possibly internal fields. Users need the grid to show exactly five columns with readable Russian headers, sized to their content: visit date and time, service, slot count, free slots and applications.

Right now `_grid` in `EPGUSlotsScheduleWinForm` is a read-only, full-row-select `DataGridView` with `AutoGenerateColumns` left at its default. Whatever gets bound in `RefreshRows` decides the columns, so the headers are property identifiers rather than captions an operator understands. The related forms are getting the same treatment. The data forms use `AddColumn` with fixed widths, and the found-person form defines its columns inline. This form doesn't derive from that data-form base, so I'll follow the inline pattern. I turn off `AutoGenerateColumns` and add `DataGridViewTextBoxColumn` instances for VisitTime, Service, Slots, Free and Applications. Each uses `DataPropertyName` and `Name` equal to the property, a Russian `HeaderText`, and `AllCells` autosizing.

There are edge cases. With auto-generation off, any other property on the row type simply disappears from view. Any code that finds a column by name should be unaffected, since the names still equal the property names as auto-generated ones did. If a property name is misspelled, that column renders empty without any error. A test should bind sample rows and check that there are exactly five columns in that order, with the expected headers and populated cell values.